When items are equipped randomly, the number of possible qualities is hard-coded as 12. If the InvGameItem.Quality enum gains or loses values, random items can get a quality that doesn't exist or never roll the newest tiers. The random roll should follow the enum, so every defined quality can be chosen.

Right now EquipItems stores `quality = 12` and casts `Random.Range(0, quality)` to InvGameItem.Quality. The int overload excludes its maximum, so it picks 0 through 11. That only holds while the enum has exactly twelve real members. The magic number is repeated in EquipRandomItem, so the two copies can drift out of sync with the enum.

The enum already ends in a sentinel, `_LastDoNotUse`. Casting it to int gives the count of real qualities, provided the members are numbered from zero with no gaps. That probably still needs a check against the enum. I'll use it as the exclusive upper bound and rename the local to `qualityLevels` so it reads as a count, not a quality. This is better than reading the enum's values at runtime: it stays a cheap compile-time constant and keeps the existing cast. The sentinel itself can never be rolled, because the bound is exclusive. The comment saying 0 to 11 now only describes the current enum. EquipRandomItem gets the same fix. A test should confirm that rolled qualities cover every member from zero up to, but not including, `_LastDoNotUse`.